ValidateCertificate should not report a pass on the signature check for a certificate that claims to be its own issuer, with the same issuer and subject name, and that does not chain to the card's issuing authority. Only the card certificate should pass. Forged and expired certificates already fail their checks. A self-signed one must fail "Sertifika imza kontrolü" too. Otherwise a made-up certificate could look properly signed to callers.

The test already builds throwaway certificates with the local `issued` helper. Each one reuses the card's issuer DN, takes "CN=Deneme" as subject, and is probably signed with the unrelated `other` RSA key. A forged certificate built this way fails "Sertifika imza kontrolü" but passes "Sertifika geçerlilik süresi kontrolü", and an expired one fails the period check. No case covers a certificate whose issuer equals its subject. My guess is that the signature step falls back to the certificate's own public key when the issuer is itself, so such a certificate verifies against itself and passes. The validation code needs a look to confirm that. Whatever the cause, the fix belongs there: a self-issued certificate must not pass unless it leads back to the trusted card issuer.

In the test I want to keep a single helper rather than write a second generator. I'm giving `issued` an optional `issuer` argument that defaults to null and falls back to the card's issuer string, so the existing forged and expired calls behave exactly as before. The new case passes "CN=Deneme", which matches the subject and makes the certificate self-issued. Its validity runs from a day ago to thirty days ahead, so only the signature check is being tested, and it must come back false. The test name should also mention the self-signed case.